The reader code carries small redundancies that hide intent: a loop index is reset to zero inside a branch already guarded by it being zero, a condition tests the same thing twice, and variables get a throwaway value before the real one. I want these cleaned up without changing behaviour, so the layout and bookmark code is easier to read.

Inside the `if (i == 0)` block the first statement sets `i = 0`, which does nothing because the guard already ensures it. The first-row check reads `j == 0 && j == 0`, a duplicated operand with no second condition to stand in for. `readposition` is declared as 0 and then immediately set from `this.is4.Position`. `Event_BookMarker` sets `PopBookMarker` to null just before assigning a new `Popup`. None of these earlier writes is read before it is overwritten, so I can collapse each one to its effective form: drop the reset, keep a single `j == 0`, initialize `readposition` at its declaration, and drop the null assignment.

The same patterns turn up in sibling files. There is the same `Event_BookMarker` null, a two-step `Path.GetFileName`, redundant parentheses around `"  "`, and a stray `;;`. I am tidying them together so the copies stay consistent. This is a pure cleanup, so the check is that pagination, `DPagestartOffset`/`DSchedule` values and the bookmark popup behave exactly as before.